The RMI stub methods in the visad and visad.cluster namespaces pass `this` to the remote reference's invoke and newCall with explicit casts, to java.rmi.Remote in one case and to java.rmi.server.RemoteObject in the other. A few no-argument calls also cast the literal null to object[]. None of these casts changes behaviour, because the stub already is both types. They are noise in generated-looking stub code that people read to check method hashes and operation indices. I want them gone across all stub classes, so each call shows only what matters: the method, the arguments, the hash or index.

Every stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with this, a Method field such as method_exp_2 or method_floor_1, an argument array, and a long hash. Otherwise it calls @ref.newCall with this, the operations table, an index (39 and 40 here) and interfaceHash. In both paths `this` is cast to the parameter type. Since the stub derives from java.rmi.server.RemoteStub, and so from RemoteObject, which implements Remote, each cast is an implicit reference conversion and adds nothing. The same goes for the (object[])null passed to floor's invoke. It is only useful if there is another invoke overload where a bare null would be ambiguous, and the other stubs already pass a bare null for floor, so that is probably not the case. I should still check the overload set on the ref type before dropping it.

I am not changing anything beyond removing the casts. The hash constants, the operation indices, the useNewInvoke branch and the marshalling code all stay exactly as they are. The comments warn that those values must match the server, so I leave them alone. Wrapping the calls in a helper would hide the index and hash that reviewers compare against the skeleton, so I don't want that. The same cleanup has to go across every stub file: RemoteClientDataImpl_Stub, RemoteClientPartitionedFieldImpl_Stub, RemoteFlatFieldImpl_Stub and the others in the visad namespace. Otherwise the style ends up mixed.

A separate test adds little, because overload resolution is decided at compile time. The useful check is that the project still compiles with no ambiguity errors, that the existing stub round-trip tests still pass on both the new-invoke and legacy paths, and that the hashes and indices are unchanged.